When the curated region key download fails or is cancelled, reading the MRU region keys throws instead of falling back, so the user's own keys become unavailable. A failed download should quietly leave just the user's recent keys, as they are before the download finishes.

Keys checks m_task.Value.IsCompleted and, once that is true, reads m_task.Value.Result and merges it with InternalKeys through a hash set. IsCompleted is also true for faulted and cancelled tasks, so a failed curated download makes Result throw (an AggregateException for a fault, probably a cancellation exception for a cancelled task). Every caller that lists the keys would then break, even though the user's keys are fine.

The smallest fix is to switch the guard to IsCompletedSuccessfully, so only a finished download with a result gets merged and every other state returns InternalKeys. I prefer this to wrapping Result in try/catch: it avoids throwing and catching on every read, and it keeps the fallback in one place. The doc comment should say "successfully" too. A test should cover a faulted and a cancelled task (user keys only, no exception), a pending task (user keys only) and a successful one (merged, without duplicates).